Running the tax computation a second time for a senior filer adds the seniors deduction to the standard deduction again, so the figure keeps growing. In one filing-status block, the per-person add-on in the standard deduction also uses 1600 instead of 1650. Results should be stable and correct.

Today the compute sub adds Line1040A(51) straight onto StandardDeduction, and its own comment admits that a rerun without a reset adds the seniors amount twice. Rebuilding StandardDeduction from the year parameters before every run would be heavier, and it would not fit how the code runs. A separate seniors-inclusive variable would break the AMT comparisons that test against StandardDeduction. So I will record the amount added in a new field. At the top of each compute pass I will subtract it and zero it, then set it again when the seniors deduction applies. The year-setup routine assigns StandardDeduction fresh without that amount, so it must zero the field too. Otherwise the next pass would take a stale seniors amount off a clean base.

In the same block, probably the married-separate branch, AddOnDeduction is 1600 when StandardDeduction is computed and only becomes 1650 afterward. So the 1650 must be set first. Tests should check that two compute passes give the same deduction, that changing the year between passes keeps the standard deduction consistent, and that this filing status uses 1650 times AllDependants.